Wired module outputs are slow and wasteful. Each time any module output changes, the host goes back to the raw wire text and looks up the destination signal again for every wire leading from that output. Target lookups should happen once, when the host starts. Propagating a value should then just set the already-known destination, because outputs can fire often. The same wiring arguments should keep working, with the same visible output.

Right now Start splits each "source>target" argument into a string array and stores it in _wires. After the modules are created it calls Find on each target, but it throws the result away, so that call only checks that the target exists. Then, whenever an output fires, the output handler walks _wires and compares wire[0] with "module.name". On a match it calls Find(wire[1]) again before SetValue. So target resolution runs again on every propagation, even though the target never changes after startup.

I'll keep the parsed arrays in a local list inside Start, because the creation loop still has to finish before targets can be resolved. After that I'll fill _wires with pairs of the source string and the SettableSignal that Find returned. The output handler then matches on the key and calls SetValue straight on the stored signal. A dictionary keyed by source would not fit, since one output can feed several wires, so a list of pairs is the simplest choice. Find's behaviour on a missing target still needs a look, but any failure still surfaces at startup as before. A test should show that a fan-out from one output reaches every wired input, and that an output with no wire writes only its log line.